In the «Предупреждение нарушений → 173-ФЗ ст. 19 ч. 1» window, choosing one client and pressing «Найти» lists that client's UK, but choosing a client group instead (with clients left at «< все >») does not reliably narrow the list to that group. UK of clients outside the group can appear, or the group's own UK can go missing, especially with all four norms ticked. Filtering by group should give exactly the UK that choosing each member client gives, for the contract and credit-agreement items as well, so that users who track warnings by group can rely on the list.

The existing test in Jobs12_MoreTests builds one client with a UK, adds a credit agreement's UK through UK_INSERT the way FrmUK_Credit does, and then drives FrmWARN_173_19_1. With all four norms ticked it checks the grid (`listed`): the contract UK twice and the credit UK three times, with no blank lines. It also checks that «Печать» hands WARN_173_19_1_3_PROC to the viewer with the right rows. Nothing exercises `cmbGroups`, so the group path of the filter is unchecked. That path probably builds its resident set differently from the single-client path, and that is where a leak or a gap would come from. I still need to read how the form passes the group to each item's query and fix whatever drops it or ignores it there.

I'd rather extend this test than write a new one. The setup already has a client with known contract and credit UK, and `listed` is exactly the expected answer for a group that contains only that client. I create the group the way FrmEDIT_GROUP saves one, through RESIDENTS_GROUP_INSERT (public, no control, no "all residents" flag) and then RESIDENTS_GROUPS_INSERT with `ids(0)`. A group built by hand with raw inserts could differ from what users actually produce. The group name contains the random client name, so FindStringExact picks it out and no earlier group can be hit by mistake.

To make a leak visible I add a second client outside the group, named from the same random suffix but with "Вне группы", and give it its own UK number, 12020003/…. If the group filter falls back to all clients, that number shows up and the comparison fails. If it drops members or whole items, entries go missing. Comparing `byGroup` to `listed` catches both with one assertion and keeps the expected values in a single place.

There are some edge cases. Grid cells can be Nothing or padded, so I read them with an If(…, "") fallback and Trim them, and I sort the result so it matches the order of `listed`. Duplicates have to be kept, since a list would look right as a set while still losing rows. I switch to the group after the print steps so that the earlier assertions stay as they are. It still needs a look whether selecting a group leaves the client combo at «< все >» on its own, or whether the form has to reset it so the two filters don't intersect.

The test should pin down that filtering by a group gives exactly the same multiset of N_PS as choosing its only member, across items 1 to 3. It should also show that a client outside the group contributes nothing. The form's group handling and possibly the item queries need to change alongside the test.